When an AppHost cannot start, the server leaves a second copy of itself running. This happens when the host's command does not exist, or when its root folder cannot be entered. The forked child goes on as if it were the server, so one bad site config leaves a stray server process behind, and the copy multiplies on every restart or `--reapp`. A failed host should end its own child cleanly, be retried later, and leave other hosts' bookkeeping alone. The tests should also confirm that the ASP.NET temp folder belongs to the workers' user alone, as the FastCGI socket does.

Today doFork forks. In the child it changes into Settings.WorkRoot, closes descriptors and calls execvp. If execvp fails, the child returns 0 from doFork, and the comments treat that as normal: the caller stores 0 as _pid and carries on. But the caller is now a full copy of the server running in the child. A WorkRoot that does not exist is worse. Setting Environment.CurrentDirectory throws in the child, and that exception unwinds through code written for the parent. A failed fork returns a negative pid, which would be stored as if it were real.

I want doFork never to return in the child. It should exit with status 1 when the root cannot be entered, and call Stdlib.exit(1) after a failed exec instead of returning. On the parent side, a failed fork should be clamped to 0 so the host is retried later. Stopping a host should waitpid the old pid so no zombie is left. startTime is static, so every AppHost shares one value. It is probably meant to track a single host's start, so it becomes an instance field.

The descriptor loop closes only 4 up to the descriptor opened for /dev/null. That assumes descriptors have no gaps, and it misses anything above the gap. I would rather close everything from 4 up to sysconf's _SC_OPEN_MAX, skipping the /dev/null descriptor, which is still needed for stdout and stderr. Descriptor 3 stays open.

The test should add a "broken" site whose command does not exist and a "lost" site whose root does not exist. It runs `--reapp lost`, then waits until no child of the server has renvero.exe in its cmdline. The existing sleep host should still be found and keep its environment. I'll also check /tmp/renvero-asp-temp for owner and no access for others, next to the socket. Where that folder is created and given its permissions still needs a look.